The tolerance settings under 杀定位 (杀定位_容错_最少 and 杀定位_容错_最多) read their configuration with a default written as an int-cast zero. The cast is noise that makes the getters harder to read. They should read cleanly, with no change in behaviour.

Both getters call 配置.读配置项 with a path under 脚本参数/杀定位/容错 and a default of (int)0. The literal 0 is already an int constant, so the cast does nothing. With or without it, the call resolves to the int form, which matches the int property type. The stored default of zero stays the same, and the setters that call 配置.写配置项 are untouched. Related code is being tidied in the same way, such as the (int)40 column widths and a redundant alias of 方案配置, so I'm keeping this edit to dropping the cast.

The one thing to confirm is overload resolution. I'd want to check that 读配置项 has no overload that a bare 0 could bind to differently. Both forms are the same constant, so I don't expect any difference. A test should confirm that with no value stored, both properties still return 0, and that a written value reads back unchanged.